In this 52 Pickup game, a few things go wrong. After the drawing view is recreated, the score, high-score and score-to-beat images go stale or missing until something else redraws them. A valid click on an empty pile can push the game into its ending state even when no game is in play. The settings dialog also cuts off long field labels. All three should behave correctly.

When the form rebuilds `m_draw` as a new `Draw52Pickup`, it only calls `AdjustNameFontSize`. The cached bitmaps for the score, the high score and the score to beat probably belong to the old view's sizing and buffer, so they have to be rebuilt against the new `m_draw`. I will call `MakeScoreBitmaps` on the form, then `MakeHighScoreBitmap` and `MakeScoreToBeatBitmap` on the draw object, right after the font adjustment, because the font affects their layout. Regenerating them lazily in the paint path is another option, but the rebuild point is the one place where the size is known to change.

In the pile click handler, `FilledCount == 0` alone sets `GameStatus.state` to `GAME_ENDING`. That can fire from other states and restart the ending sequence, so I will also require `GameStates.PLAYING`. The click sound still plays as before.

For the dialog, the labels are 130 wide and get clipped. I will widen them to 170 and move the text boxes to start at 185 with width 205, so the right edge stays at 390 and the dialog width does not need to change.

A test should check that an empty-pile click outside PLAYING leaves the state unchanged, and that the score bitmaps exist after the view is recreated.